The retrieval layer gives no way to see the fax agents' status. Callers need a listing of each agent with its server name and IP, its configured and actual port counts, and whether it is active, so that an admin screen can show agent health.

The retrieval class already returns DataTables built by Query, for example the paged listing that drops its xTotal column before returning. Nothing returns fax agents together with their channel counts. I will add a parameterless method that lists every row of dbo.fxtb_FaxAgents, ordered by lower(xServerName) so the order ignores case. It returns xAgentID, xServerName, xServerIP and xNumOfPorts. It also returns xPortCount, a correlated count over dbo.fxtb_FaxChannels, and xStatus, which is 'Active' or 'Inactive' depending on xIsActive. The count goes in a subquery rather than a join plus GROUP BY, so that an agent with no channels still appears, with a count of 0.

Each column alias is quoted so the DataTable keeps the mixed-case names callers expect; unquoted, the database would probably fold them to lowercase. The count is cast to int because count(*) is probably a bigint, and callers likely read the column as an int. The retrieval interface needs the matching member. A test should check three things: an agent with no channels shows 0, the status text matches the flag, and agents whose names differ only in case sort together.